The enemy bind skill picks its body animation from the skill's motion type using motion names that no longer match the motion values defined for enemy skills. As a result, support-type and summon-type binds do not play the right support or summon pose. It also fires its skill voice through an outdated calling form. Bind skills should play the matching animation and voice the same way the other enemy skills do.

Right now the bind skill switches on SkillData.Motion and tests ESkillMotion.Scheduled, Attack and Explosion. Scheduled maps to SkillActionSupport and Explosion maps to SkillActionExplosion. The motion set the enemy skills now use is Support, Attack and Summon, with SkillActionSummon as the summon pose. The black curtain skill and the enemy manager's skill mapping (Attack, Support, Summon) are moving to that same set. So I rename the cases to Support and Summon, and the summon case plays SkillActionSummon. Attack stays as it is. Any other motion value leaves animType at whatever it was set to before the switch. The flag-controlled voice call wraps RefModelObject in a one-element Transform array. PlayVoiceEnemy is being called with the model object directly in the barrier, battle-schedule and black-curtain skills, so I pass it the same way here. The cue name and the unit, data and sort-order arguments stay the same. The angry facial animation still lasts as long as the current body animation.

I keep the existing switch shape rather than building a lookup table, to stay consistent with the sibling skills. A test should check that a Support bind plays SkillActionSupport, a Summon bind plays SkillActionSummon and an Attack bind plays SkillActionAttack. It should also check that the voice plays only when the flag is true.